The DistanceMonitor class describes itself only in a plain line comment at the top of the file, so editors and IntelliSense show nothing when it is hovered or referenced. Two comments also run very long on a single line. The class summary should show up in tooling, and the long comments should wrap so they stay easy to read.

DistanceMonitor opens with a single-line // comment saying it tracks whole metres flown forward along z, plus the distance credited by hive-portal dashes, and that it reports each change of the whole-metre value. It sits above the using directives rather than on the class, and it is not an XML doc comment, so tooling does not tie it to the type. I'm moving that text onto the class as a /// summary block and wrapping it over two lines. The comment on LateUpdate, about running after physics and about only forward motion counting so a reload's jump back adds nothing, also gets split across two lines.

The wording stays the same and no code changes, so OnDistanceUpdated, the GameCycle.OnGameLoaded unsubscription and LateUpdate's z logic behave as before. There is nothing new to test. A compile check is enough, plus a look at whether the other files in this pass follow the same comment style.